Hovering over the image control in pan/move mode does not show the Hand cursor when scroll bars are visible. The enter and leave handlers key on an action type that move mode never uses. The cursor should change on entry and revert to Default on exit in move mode, as the comment promises. The control also needs a helper for the distance between two points.

Right now OnMouseEnter and the leave handler only act when _ActionType is MouseActionType.Drawing3. The comments and the body describe picture moving: they skip out when _bPictureMove is set, and the Hand cursor is tied to visible scroll bars. So that branch belongs to move mode. The mouse action names are being realigned across the partial classes to Move, FrameDraw and FrameResize. Under those names, Drawing3 probably never matches in practice, so the Hand cursor never shows. I'll switch both Case labels to MouseActionType.Move and fix the comment. I'll leave the _bPictureMove early exit as it is, so an active drag keeps the cursor it set.

I'm also adding a shared GetDist that returns the Euclidean distance between two Points as a Double, presumably for drag thresholds elsewhere. I still need to check for leftover references to Drawing3, Figures or DrawRect. A test should pin three things. With scroll bars visible in Move mode, entering shows the Hand cursor and leaving resets it to Default. During a picture move, neither handler touches the cursor. Other action types leave the cursor unchanged.